In the weapon tooltip code, a few local variables have names that don't say what they hold. The skill lookup result is called `c`, the formatted cost suffix is `annotate`, and the loaded logo texture is `film`. Give them names that describe their contents so the tooltip and sprite-registration code is easier to read and maintain. Rendered tooltips and sprite registration must behave exactly as they do today.

In the tooltip postfix, `c` holds the result of `ErData.SkillIndex(ash)`, or -1 when there is no ash. `annotate` holds either a space plus `SkillWheel.Cost(c)` with its inner parenthesis spacing collapsed, or an empty string when the index is negative. That suffix goes at the end of the "Skill:" line. In the sprite setup, `film` is whatever `Logo()` returns. When it is not null, it is wrapped by `Asset(LogoName, ...)` into a fallback sprite asset and `_logo` is set. None of these names fits its value, so I rename them to `skillIndex`, `cost` and `logo`.

This is a rename only. The `>= 0` check, the `Replace` calls, the interpolated string and the null check all stay as they are. One thing to watch is that the tooltip method already has a local or parameter named `logo`, used in `logo ? ...` and `logo && _logo`. So I only use `logo` in the sprite method, where it doesn't collide with anything. If that scope also had a `logo`, the compiler would reject it. Each name is used only inside its own method, so nothing else needs to change. A test would check that a weapon with a skill still shows the tight-parenthesis cost, and one with no skill shows "No Skill" with no suffix.